The async read loops in DbAdminConnection keep the count of bytes returned by each `ReadAsync` call in a variable named `num`. The name says nothing about what it holds, so the header and packet read logic is harder to follow and review than it should be. The variable should have a name that says it holds the bytes received from the stream. Behaviour, error handling and messages must not change.

DbAdminConnection has two loops that read from `_communicationStream` in chunks. The first reads into `dataBuffer` while `chunkSize` is positive. The second loops while `rc` is less than `packetLength`. Both store each `ReadAsync` result in `num`. A value of zero or less raises an RteException. Otherwise the loop moves its position forward and, in the first loop, shrinks `chunkSize`. Nothing is broken; `num` just hides that the value is a received-byte count. Related classes are getting the same kind of cleanup, where the generic name is replaced by what the value means.

I'm renaming `num` to `received` in both loops. A shorter name like `n` would be just as opaque. In the `for` loop the variable is declared before the loop because the increment clause uses it, so the rename has to cover the declaration, the assignment, the `<= 0` check and the increment together. The exception texts, error codes 8 and 1, and the buffer and offset arguments stay as they are. This is a pure rename, so I only expect existing read-path tests to pass. If they are missing, a test should cover short reads across several chunks and a zero-byte read that throws.